The Silverlight calendar date-range command picks the wrong day or gives a false match in two cases. Single-digit days are written with a leading zero ("March 01"), and the end-of-range check ignores the year. A range ending in a different year should be rejected, and early-month days should be found.

When the calendar code selects a date, it builds the button's long name with the format "dddd, MMMM dd, yyyy". That gives "Sunday, March 01, 2026". The day buttons are named without the leading zero, so days 1–9 probably never match on the long form and fall back to the bare day number. I'm switching the format to "MMMM d" and changing the test helper LongName the same way, so the tests build names the way real buttons carry them. Separately, the range check in SetDateRange compares only Month and Day of the parsed selected date against endDateToSet. An end date of 2027-03-03 would then "match" 2026-03-03. I'm adding a Year comparison to that condition.

To test this, I load a one-month calendar with no next button and send SetDateRange with "2026-03-01;2027-03-03". That end date can't be reached in a calendar that only holds March 2026, so I expect the single failure code -305.